The girlscout2 tutorial test only checks the end state, where the scout attacks and stops moving. It never checks that the scout stays at its posed spot before the zombie walk begins, so a scout that drifts or moves early would still pass. The test should pin that down as well.

Right now the test sets the Animator's state to "zombie_walk" as soon as it adds the component. Then it adds the NavMeshAgent and girlscout2, activates the object, runs five seconds, and asserts on Attack and the agent's speed. Because the walk state is already set before the first frame, nothing ever checks what girlscout2 does while it is still idle. Movement that starts too early, or a spawn that snaps away from (76, 0, 70), would go unnoticed. Other tests are being tightened in the same way: loose checks like NotEqual or "> 0" are becoming concrete ranges and distances.

So I keep a reference to the Animator and leave the state unset at first. I run one second and assert that the transform is still exactly at (76, 0, 70). Only after that do I set "zombie_walk" and keep the existing five-second run and assertions. Exact equality on the position is probably fine, because an idle scout shouldn't be touched at all. If it flakes, it most likely means girlscout2 or the agent moves the scout before the walk state is set, and the game code should be looked at rather than the test loosened.